The local variable `userKeyBytes` in the method that returns the account's data key has a misleading name. It ends up holding the derived data key, not the bytes of the key the user typed, and the comments in that method already say so. Renaming it to match what it holds makes the method easier to read and harder to misuse.

The method starts with a null byte array. It only takes the key path when `userKey` is non-empty and `accountDir` is given. It then passes the array as the out argument to `SPUtils.TryGetDataKey`, along with `accountSettings.FixedKey`, the account name and the UTF-8 form of `userKey`, and returns it. The comment says that on success the derived data key is returned, not the typed key, but the variable is still called `userKeyBytes`. A reader could take it for the typed key's bytes. Calling it `dataKey` matches the comment and the `dataKey` name another file already uses when it passes the key on.

This is a pure rename, with no change to behaviour. The null cases stay as they are: no key, no account directory, no Settings.txt, or a failed check, where the invalid-key message is still printed. I will also drop the stray `l` prefix from the filter hash list in the other file. Existing tests should pass unchanged. It is enough to check that the method still returns null in those cases and the derived key on success.